The dispatcher code reports success and failure to its event subscribers using error-code member names that no longer agree across files. The same success code goes by several spellings, and the failure path in the product-category handling uses yet another name. The code should use one consistent set of error-code names, so that the dispatcher compiles against the current error-code enum and callers see one success value.

In this dispatcher, the product-category result handler, the instrument, whitelist and product list callbacks (OnReqInstrumentList, OnInstrumentBaseInfoListResult, OnReqProductList) and OnReqExchangeRate all signal outcomes with EnumErrorCode.EnumErrorCode_Success. When the item list is unavailable, the product-category path uses EnumErrorCode.EnumErrorCode_SystemError. Sibling dispatchers use other spellings for the same idea: None, Success and SUCCESS. The enum has probably been unified around ERR_NOERROR for success and ERR_COMMONERR for a generic failure. If so, the old member names break compilation and the meaning drifts between handlers.

I map every success to ERR_NOERROR and the system-error branch to ERR_COMMONERR. I keep the values that are passed and the branching around them as they are. I don't add compatibility aliases in the enum, because they would keep the scattered names alive. I still need to check whether subscribers compare against the old names, or against numeric values. If the underlying integers changed, any code that casts wire integers into EnumErrorCode, as the send-flag helpers do, must match what the server sends. Related renames elsewhere (EnumSendFlag Begin/End, EnumLinkType QUOTELINK) belong to the same sweep. A test should assert that a successful product-category, instrument or exchange-rate load raises its event with ERR_NOERROR, and that a missing product-category list raises ERR_COMMONERR.